Across the test suite, nearly every test ends with its own check that no script threw an exception during the run. Two classes, ChapterCardsTests and ChapterScreensTests, do the same check in their own disposal instead. It is easy to forget this check in a new test. When it is forgotten, a script that throws goes unnoticed and the test still passes. I want every test built on the shared test world to fail automatically whenever a script exception is recorded, with no per-test boilerplate. Tests that expect an exception should still be able to say so.

Right now the check against script exceptions is opt-in. Most Fact methods in SavesTests, QuizTests, StoryTests, VoiceTests, EffectsTests, TextsTests, DragAndDropTests and NavigationTests finish with Assert.Empty(Engine.Exceptions). ChapterCardsTests and ChapterScreensTests take another route: each implements IDisposable and runs that same assertion in Dispose. Any test that skips the line silently tolerates exceptions thrown by the scripts it drives. Two forms of one rule is also one form too many.

xUnit builds a fresh instance of the test class for each test and disposes it afterward. That makes TestWorld the natural home for the check. TestWorld already resets static state in its constructor, so adding IDisposable to it and asserting Engine.Exceptions is empty in Dispose covers every subclass, including the ActivityWorld-based ones, which probably derive from TestWorld. A failure in Dispose is reported against the test that just ran, which is the behaviour I want. After this, the per-test assertions are redundant and can go. So can the Dispose methods and IDisposable declarations in ChapterCardsTests and ChapterScreensTests, since those would otherwise hide or duplicate the base implementation. Dispose is not virtual, so leaving them in place would produce hiding warnings and confusion.

The edge case is the SavesTests test that deliberately loads corrupted data. It asserts that a single SerializationException was recorded. With the new teardown, that expected exception would then fail the test. After asserting on it, the test has to clear Engine.Exceptions. That keeps the expectation explicit while letting the shared check run clean. Any other test that expects an exception needs the same treatment, and I should scan for Assert.Single(Engine.Exceptions) or similar elsewhere.

I am assuming Engine.Exceptions is reset between tests somewhere, perhaps in the engine setup or the TestWorld constructor. Otherwise one failure could cascade into every later test. That still needs a look. To verify the change, the whole suite should stay green. Temporarily making a script throw in a test without an explicit assertion should now fail that test at teardown.